The string and type conversion helpers in the Sys namespace are cluttered. Nearly every small method stores its result in a throwaway local such as sVal, sRetVal or oRetVal and then returns it on the next line. TimeSpanToHrMmScWithName builds a truncated milliseconds string that is never used, and its comment admits this. Related code elsewhere has the same kind of noise, including unused locals and an unused exception variable. I want these helpers to read plainly and to stop drawing unused-variable warnings. Every method must return exactly what it returns today, because callers depend on the current formats.

Each helper in this file has the same shape. It computes a value, puts it in a local (sRetVal, sVal, oRetVal) and immediately returns that local. This covers the Convert.ChangeType wrappers, DateTimeToStr, the TimeSpan-to-string methods, the date format helpers and the whole DobleToStrPresN family. The local does nothing. It just adds a line to each method and makes it harder to see at a glance what the method returns. The one real oddity is TimeSpanToHrMmScWithName. It takes ztmsDur.Milliseconds.ToString(), cuts it to two characters if it is longer than two, and then never uses it. The comment already says the output leaves out milliseconds "even though sMsec is computed." That dead computation is the sort of thing that produces an unused-variable warning and confuses readers.

My plan is to return each expression directly and to delete the sMsec block outright. I am not going to wire sMsec into the output. The method's documented behaviour is a leading space followed by hours, minutes and seconds with names, with no milliseconds. Adding them would change the output for every caller, and that is a separate decision. I will trim the comment so it describes what the method does and stops mentioning the removed variable.

The main thing to check is that nothing observable changes. Each returned expression is the same call with the same format string and the same culture, so the results are identical. The culture-dependent "/" and ":" separators in DateTimeToStr, the truncation toward zero in the milliseconds conversion and the current-culture double formatting all behave as they do now. Their comments stay, because they still describe the code accurately. For the sMsec block, Milliseconds.ToString() has no side effects. The Substring(0, 2) call only runs when Length > 2, so it cannot throw. Removing it therefore cannot change whether the method throws or what it returns. The null and empty guards in the ChangeType wrappers, bIsStrEmpty and the "<null>" check, stay in front of the conversion.

The same cleanup applies in the neighbouring files under namespace A. In the SQL generation methods, the StringBuilder result or the ExeSqlDbDataTable result is returned directly. In the type registry, FindAttrRoot, oObjType and the cast lookup from s_htTypeByTag are returned directly. Some node constructors are called only for their effect of attaching to a parent, such as new cNodeAttrXml, new cNodeColumnDB and new cNodeGUI. For those I drop the unused local and keep the constructor call, so the registration side effect stays. LoadType keeps calling FindOrCreateNew and just stops naming the result. The catch around Assembly.LoadFrom loses its unused oEx name but still continues. The cast on GetProperties() is redundant and can go. Other files are probably touched in the same way, and each of those edits needs the same check that no call with a side effect is removed.

One edge to watch is the constructor calls. If I deleted a whole line because its local was unused, I would silently stop building the XML, DB or GUI node trees. So the statement has to stay, with only the variable dropped. The same applies in ExecSelectSQL, where xsSQL is still used as the argument and remains.

Tests should pin down the outputs rather than the structure. DobleToStrPres0 through Pres4 and DobleToStr should give the same fixed-point strings for known values under a fixed culture. TimeSpanToHrMmScWithName should still start with a space, show truncated total hours, and have no milliseconds part. The date format helpers should produce the same strings for a fixed DateTime. The ChangeType wrappers should still return null for empty input and for "<null>". On the registry side, loading a type should still populate its XML, DB and GUI attribute nodes.